Opening the ranking from the tools menu only pops up the GM placeholder panel. The real leaderboard never appears. The button should open the PaiHangBang screen with its default category (食物链) loaded and the top entry filled in. The test should verify what players actually see, not a placeholder.

Today openPaiHang in OpenTools just activates its paihangGm child. The existing test leans on that: it hides paihangGm first, then waits for it to show. That proves nothing about the ranking itself. What's wanted is for openPaiHang to bring up the PaiHangBang screen. I'll route it through the normal screen-opening path, probably the same one used for screens like ChongZhi, so data loads the usual way. Toggling another local child would not give that.

In the test I'll drop the setup that hides paihangGm. Then I'll wait until PaiHangBang is shown and the game is idle, because the list fills in only after data arrives. I'll pin titleTxt to 食物链 as the default tab. I'll also pin the val2 text of the first cloned item under itemParent to 排行第一, so the test proves that rows render and not just an empty frame. The player is created with maoxianLevel 15, which is probably the level needed to enter. The OpenTools and PaiHangBang code still needs a look to confirm where the default tab is set.